When month thumbnails are set to show school holidays, the chosen region is stored as the combo item's ToString(), not its display name. The control also never receives a region code, so it cannot tell which region's holiday data to use. It should get both.

The handler sets m_bSchoolHolidays from the checkbox and then calls SetDates. Before that, it reads ComboMonthThumbsSchoolHolidaysLaender.SelectedItem.ToString(). The region combos probably now hold ComboBoxItem entries: elsewhere the project list gets ComboBoxItems with Content and Tag, and the date-control loader now walks ComboSchoolHolidaysLaender as ComboBoxItems. If so, ToString() on a ComboBoxItem gives the type name plus its content, not the plain region name. Anything that compares m_strSchoolHolidaysCountry against item text would then fail.

I cast SelectedItem to ComboBoxItem. The Content goes into m_strSchoolHolidaysCountry, so it still matches what the loader compares against. The Tag goes into m_strSchoolHolidaysCountryCode, which gives the holiday lookup a stable key. I should check that this field exists on the month-thumb control and is saved with the project. The reads of Content and Tag throw if nothing is selected or an item has no Tag, so I need to confirm the combo always has a selection. A test should pin down that both the name and the code arrive after a region is chosen.